The fragments that read the "EarSide" argument compare it against bare 0 and 1 to decide left or right ear. That hides the link to EnumEarSide and will quietly break if the enum's values ever change. Ear-side checks should be written in terms of the enum, so intent is clear and reads stay consistent with what callers pass.

In this file, both the setup around the action bar icon and the view setup that loads _customer call Arguments.GetInt("EarSide", 0) and treat 1 as Right and anything else as Left. Several other fragments have the same pattern. One already uses (int)EnumEarSide.Left as its default but still compares against a literal 0. The literals probably match the enum's underlying values (Left as 0, Right as 1), but I want to confirm that before relying on the cast, since that is what keeps behaviour unchanged. I am keeping the exact shape of each check: in most, only Right maps to Right and anything else, including unexpected values, maps to Left, while the two radio-button checks map only Left to Left and anything else to Right.

I am casting the enum at each call site instead of adding a helper, to keep the change small and mechanical across the fragments. Some of them assign EnumEarSide.RightEar, so I need to check whether that is a different enum sharing the name, and make sure the comparison uses the type the senders actually write. The one fragment that picks Right when Arguments is null keeps that default. A test should pass each enum value, plus a missing key, and check which side and icon are chosen.